When the Firebase fetch fails on this list page, the app crashes instead of telling the user. Tapping an item after the list's selection has been cleared also crashes. A failed load should show a simple error alert and leave the page usable, and a null selection should be ignored.

The page's loading method sets `pbar1` running, then awaits `getVendor1()`, fills `newList` with `accpeted` entries and assigns it to `gridView2.ItemsSource`. Nothing catches an exception from the network call. In an async void page method that probably takes the app down. I'll wrap everything from the fetch through the `ItemsSource` assignment in one try block. The catch shows "Error Occured". Because the existing `Device.BeginInvokeOnMainThread` block stays outside the try, it still runs after a failure and the progress indicator keeps being handled as before. I'm using the same alert wording the sibling pages are getting, so the messages stay consistent across the app.

`Handle_ItemSelected` casts `e.SelectedItem` to `accpeted` and reads `item.status` straight away. ListView fires this event with a null item when the selection is cleared, so the method needs to return early on null. A test should check two things. First, a failing `getVendor1` produces the alert and no crash. Second, a null selection does not navigate.